After a controller ends a session with Termina, the day's report view should still list the summary for the operator they worked for. Today the empty session that opens after a closing seems to break this. That session has no company yet, and the day's summaries can vanish. Reports must come out right after any closing.

When building the day's summaries, the code takes every session of the user that started on the report's date and groups them by AziendaId, one group per operator. After a closing, a new empty session exists with no company, so its AziendaId is not above zero. That session forms its own group. In that group, `sessioniAzienda.First(s => s.AziendaId > 0)` finds nothing and throws. The exception escapes the method partway through building `listaRapportini`. GetRapportini catches it and drops the report, which probably loses the real operator's summary along with the empty one.

I'd rather not lean on that exception. Sessions with no company carry no tickets that belong to any operator, so I'll keep only sessions with `AziendaId > 0` in the date and user filter. Every group is then guaranteed a positive id. The remaining way `aziende.First` can throw is an operator that isn't stored, and the comment should say only that.

A test should check a full flow: open a session, confirm a ticket, close it with Termina, then open the day's reports. The operator's summary must still appear with its ticket counted, even though the empty follow-up session now exists.